Several vector and point helpers take by-reference parameters that are only ever read, but they are declared as plain mutable `ref`, sometimes with `[In]` and `CEG` attributes. That hides the read-only intent and forces callers to hold writable variables. These signatures should state that they only read. Callers that pass the rotation axis to `SYDG` by reference also need to be supported.

Today `EZP(ref QZP p)` and `EZP.SOIT(double s, ref EZP a)` accept a mutable reference, yet each one only copies the components or forwards to the by-value overload. The same holds elsewhere. `AM`, the `YGM` constructor and `YPQT` all mark their `ref` parameters with `[In]` and `CEG` to express "read-only", which the language can now say directly. I am changing the `EZP` constructor and this `SOIT` overload to `ref readonly`, and the attribute-decorated sites to `in`, with `YPQT` forwarding `in point` to the per-tooth `YPQT`. I am leaving `HVIT(ref EZP a, ...)` and `SOIT(ref EZP a, double s)` as plain `ref` for now. I am also adding a `SYDG(ref EZP axis, double angle)` overload that forwards to the by-value Rodrigues rotation, probably so that call sites already passing the axis by `ref` keep compiling.

The risk is in the forwarding bodies. `SOIT(s, a)` inside the `ref readonly` overload, and `SYDG(axis, angle)` inside the new overload, pass arguments without a modifier. They must bind to the by-value overloads and not to themselves. I expect that to hold, but I will confirm that neither one recurses. Any caller of the `ref readonly` overloads that passes an rvalue or an argument without a modifier should also be checked for new warnings. Tests should confirm that both `SOIT(double, EZP)` forms give the same result, that the two `SYDG` forms rotate identically without a stack overflow, and that `YPQT` sums the tooth results as it did before.